Every form in the mobile client keeps its normal window title in an inherited member called `f`. The name says nothing about what it holds, so the code is hard to read. Give it a name that says it is the form's normal title. No form's behaviour should change.

Most forms set their own `this.Text` and then copy the same title into an inherited member `f`. This form does it in two constructors and in the setup that calls `UpdateUI`. The base form probably uses that stored value to put the title back. The multi-operator form, for example, sets `this.Text` from `f` when it restores its default text. The copy-to-group form resets it before `SetReConnectSuccessControls`, which hints at a reconnect path that puts the title back. The problem is only the name: `f` hides what the member is for. The member itself and when it is assigned are fine.

I will rename it to `NormalTitle` in the base form. Every subclass that uses it, through `this.`, `base.` or with no prefix, has to change in the same step, or the build breaks. I am not adding a wrapper or alias, because two names for one title would only bring back the confusion. Any use left with the old name will fail to compile. After the build, a quick check should confirm that the titles still come back after a reconnect.